Some local names in this form's code are vague. The delegate that adds a line to the report list box is called just `tekst`, and one loop keeps a throwaway string variable. The code should read clearly, with names that say what each thing does. Behaviour must not change.

In the method that reports progress, a `powiadom` delegate is built around `DodajTekstLbRaport` and stored in a variable named `tekst`, which sounds like a string rather than a callback. `this.Invoke` then passes it along with the combined line of `dl` and `info`. I rename the variable to `dodajTekst` so it matches the method it wraps. I keep the synchronous `Invoke`, because the comment relies on the worker waiting until the line is in the list box. In the method that collects prefixes from `table.Rows`, the temporary `s` adds nothing, so I pass `row[0].ToString()` straight to `prefs.Add`.

This fits the wider renaming effort in other files (`Teksty` becomes `TekstyWiersza`, `K` becomes `Kwota`, `I` becomes `Ilosc`). Nothing here changes behaviour, so no new test is needed. I only have to check that the build still compiles and that report lines still appear in the list box in the same format as before.